The order callbacks in the taxi terminal client are hard to read. In the status-change callback, the third argument is named as if it were an ID, but it carries the drive-up time in minutes. The order-fetch callback uses an unclear local name, and two "// Methods" comments add nothing. I want these cleaned up so the code says what it means, with no change in behaviour.

In the status-change WaitCallback, the third entry of wcState.arguments is unboxed to an int called driveUpId and passed to OrderStatusChangedHandler as its third parameter. It holds a drive-up time, not an identifier, and the name invites someone to treat it as a key. I'll rename it to driveUpMinutes. That is probably the unit the handler expects, but I should confirm against the handler's parameter and the callers that queue this callback, so the name doesn't make a new false claim. In getOrderWC, orderId1 reads like a leftover from a name clash; a plain id is enough inside that delegate.

I'm renaming locals rather than changing WaitCallbackState or the handler signatures, because those are shared and a wider rename would touch callers for no gain. The "// Methods" comment under the public-interface region adds nothing, and the sibling class has the same stray comment under its public-methods region, so both go. The renamed locals never leave their delegates, so there is no edge case. Existing tests of status changes and order retrieval should still pass and confirm the same argument order and values reach the handlers.